The COM interop wrappers mark members and types with bare numbers such as 0x40, 64, 2, 4304 and 0x10D0 in TypeLibFunc and TypeLibType attributes. Readers cannot tell what these mean, and one comment even misreads 64 as "restricted". The attributes should state the flags by name while keeping exactly the same values.

In this class, GetEnumerator is the DispId -4 (_NewEnum) member and carries TypeLibFunc((short)0x40). 0x40 is TypeLibFuncFlags.FHidden, so the flag hides the member. A comment in the _CurveCollection file calls 64 "restricted", but restricted is FRestricted (1), a different flag. That mistake is what the magic numbers lead to. So I write TypeLibFuncFlags.FHidden here and in the sibling collection classes and interfaces. TypeLibType values get their named flags too: 2 becomes FCanCreate, 4304/0x10D0 becomes FHidden|FDual|FNonExtensible|FDispatchable, and 0x1090 is the same set without FDual. I also fix the wrong comment.

The bits must stay exactly the same, or the generated type metadata changes and COM enumeration could break. Named enums avoid the casts and show intent, and that is better than leaving numbers with comments beside them. A test should read the attributes through reflection, check that the values still equal 0x40 and 0x10D0, and check that foreach over the collection still works.